The processing-fee reduce bill DTO file carries using directives it never uses: Galbenia.Repositories, TelriDor.Repositories and the SalesDelivery domain namespace. They add noise and create false-looking dependencies on other modules. They should go, and the file should still build and behave exactly as before.

The DTO file for the processing-fee reduce bill imports Galbenia.Repositories, TelriDor.Repositories and CoreModules.Core.Arap.SalesDelivery.Domain. Nothing in its DTO classes appears to draw on them. The types it plausibly relies on come from AutoMappers, DataAnnotations, the bill's own domain and validation namespaces, and the framework DTO bases. The stray imports make the file look coupled to repositories and to the sales-delivery module. That coupling is misleading in a DTO layer, and it gets in the way of the wider cleanup of imports across the Arap bills, which sits alongside the new per-bill domain validator interfaces.

I'll only drop these three and leave the rest of the using block alone. Removing more by eye risks breaking extension-method lookup or attribute resolution, which can hide behind a using directive. Before committing I still need to confirm that nothing in the file, such as an attribute, extension method or type name, resolves through the removed namespaces. The real test is that the project compiles cleanly. Behaviour cannot change, since directives have no runtime effect.